When service discovery fails, or when the expected descriptor can't be found, the BLE connection currently stays reported as Connected even though notifications will never be enabled. Callers wait forever on a link that can't work. These cases should be reported as a failed connection so callers can react or retry.

Right now OnServicesDiscovered returns early in two cases: when the GattStatus is anything other than Success, and when GetDescriptor on the characteristic from GetCharacteristic returns null. Neither path touches BleConnectionState, so it stays Connected. The comment even says so outright. Anyone watching the state sees a healthy connection that will never deliver notifications, because the delayed descriptor write is never scheduled.

The fix is to set BleConnectionState to Failed before each of those returns and to update the comment so it matches. I'm assigning the existing state property rather than adding a separate error callback, because that property is probably what consumers already observe. I still need to check how Failed is handled elsewhere, for example whether the GATT connection gets closed or reconnection logic runs, so a failed discovery doesn't leave a dangling gatt. Tests should cover three cases. A non-Success status should end in Failed. A missing descriptor should also end in Failed. A successful discovery with a descriptor should not be set to Failed on this path.